Saving an access-group permission reports success even when the underlying update or insert fails. The caller is told the permission was stored when it wasn't, so permission changes can silently vanish. The save should report failure whenever the write itself fails.

The save routine checks with select(_accessGroupID, _permissionID) whether a row exists. It then calls update or insert with the allow-use, insert, edit, delete, print and ask-password flags. It ignores what either call returns and falls through to return true. Those helpers probably return -1 when the write fails, as the nearby comment about "-1 and false values" suggests. So a failed write is invisible to whoever calls the save.

The smallest fix is to check each call for -1 and return false right away. I could restructure the branches to store the result in a local first, but an inline check keeps the existing if/else-if/else shape and is easier to review. The same pattern exists in the mChapyar.database_classes copy, so I'm fixing both together to keep them in step. I haven't confirmed whether a return of 0 rows affected should also count as failure, and I'm leaving that as is. A test should force update and insert to return -1 and assert the method returns false, and check that success still returns true.